Minimap markers sometimes show the wrong icon. When one marker goes off-map and switches to the pointer, other markers that also need a switch keep their old texture. The wanted outcome is that every marker independently shows the pointer when off-map and the indicator when on-map.

Right now the update loop decides whether to swap a marker's texture by comparing currentTexture against pointer or indicator. The SetTexture summary already says currentTexture is one field shared by all markers, so it holds whatever texture was set last. Take two markers that both go off-map in the same pass. The first gets the pointer, currentTexture becomes pointer, and the second is then skipped even though it still shows the indicator. The reverse case, going back on-map, fails the same way.

The fix is to check each marker's own state, m.mark.renderer.material.mainTexture, against the texture it should show, and call SetTexture only when they differ. I'm keeping currentTexture and SetTexture as they are and only updating the summary comment. I still need to check that SetTexture really assigns mainTexture on that marker's material, because otherwise the new check would never match and the texture would be set again every frame. A test should put several markers off-map at once and confirm each one shows the pointer, then bring them back and confirm each shows the indicator.